The contact-picker code in this form uses names that say the opposite of what the values are. The property that fills the group tree is called `GateLists`. The method that places a contact under its groups is called `AddGroup`, takes a `gateid` and calls its list of groups `arrBuddies`. `ApplyInviteData` stores a contact id in a variable called `sGroupId`. This misleads anyone reading or extending the code. The names should say what each value is: groups where groups are meant, contacts where contacts are meant. Behaviour must not change.

Today the constructor sets a private write-only Hashtable property, `GateLists`, seeded with `UserConfigStore.DefaultGroupId` mapped to the localized "all members" string. Its setter, probably together with the rest of the form, builds the group nodes in `groupTree`. `ApplyInviteData` takes an ArrayList, reads an id string and a name, and turns the id into a Guid. It passes them to `AddGroup`, which builds a TreeNode tagged with that Guid and picks an image by `isbuddy`. When the list argument is null it falls back to the default group, then hands the node to `AddMatchingNodes`. That method walks the list, compares each Guid against the `GroupEntry.Id` stored in each top-level node's Tag, and attaches the node under the groups that match. So the node being added is a contact, and the list holds group ids. The current names (`AddGroup`, `gateid`, `arrBuddies`, `sGroupId`, `GateLists`) describe it backwards or with a term that is unclear.

I plan to rename, not restructure. `GateLists` becomes `Groups`. `AddGroup` becomes `AddContact`, and its parameters become `contactId` and `arrGroups`. The same list parameter in `AddMatchingNodes` also becomes `arrGroups`. In `ApplyInviteData`, the locals become `sContactId` and `contactId`. I am leaving `isbuddy` alone for now. It chooses between two images, and I'm not sure of its exact meaning, so renaming it could make things worse. I am also not changing `GroupEntry`, `NodeImage` or the null-to-default fallback. Logic, argument order and types all stay identical.

The main risk is callers. `AddGroup` and `AddMatchingNodes` are public, so any code outside this method that calls `AddGroup` by name will break. I still need to search the project for it and update any call sites. Marshalled or late-bound callers, such as something invoking `ApplyInviteData` through a delegate, are unaffected because that method keeps its name and signature. `GateLists` is private, so renaming it only touches this class. I need to check that no other use of it elsewhere in the class remains.

There is nothing new to test in behaviour, but the existing behaviour should be pinned down. After construction, the tree should contain the default group. `ApplyInviteData` with a valid Guid string and name should add a node tagged with that Guid under the default group, with the non-buddy image. Calling `AddContact` with an explicit list should place the node under each matching group only. The project should build cleanly, with no call site still naming `AddGroup`.